The shared helpers for the web tests have picked up some clutter. Every SQL call reloads the config file to find the "Indent" connection string, even though that value never changes during a run. Sign-in takes an optional outlet code that no test seems to vary. The code that reads row IDs and row statuses from the page is two copies of the same pattern. I want the helpers tidied up without changing what any test sees: the connection string is looked up once, sign-in always uses outlet OU1, and both row readers share a single way of pulling values from the page.

At present `Sql` loads the config file through `XDocument.Load(WebConfig)` on every call. It finds the `add` element named "Indent" and reads its `connectionString` before it opens an `NpgsqlConnection`. The value is constant for the whole run, so I will read it once into a private read-only field on the `Site` module and have `Sql` use that. The catch is timing. The lookup now runs when the module is first initialised, so a missing file or a missing "Indent" entry would fail as a type-initialisation error instead of inside the first `Sql` call. That is acceptable for test code. I still need to check that `WebConfig` is ready before this field initialiser runs, since initialisation order inside the module matters. VB is case-insensitive, so the field `Connection` must not clash with anything else in `Sql`. Dropping the old local variable `connection` takes care of that.

`Browser.SignIn` takes an optional `outlet` that defaults to "OU1" and is passed on as `IndentOutletCode`. I plan to drop the parameter and hard-code OU1. Before that, I have to search the other test files for any caller that passes a different outlet. Such a call would stop compiling, and I would rather learn of it that way than keep a knob nobody turns.

`Rows` and `Statuses` run the same regex, which looks for `$<id>"` followed by a `value="..."` attribute. The only difference is the control ID: `hiddsrcslno` or `txtStatus`. I will move the pattern into one private function that takes the ID. The ID goes into the pattern without escaping, which is fine for plain identifiers like these. The existing tests should pin down that both methods still return the same values in page order, and that `Sql` still works when called several times in a row.